Every test that needs a running server park builds its own fresh domain. Starting the data entry service's host in a domain takes many seconds, so the suite slows down with each such test. Tests that talk to a server park should share one started park for the whole test run, and each test should not pay that startup cost again.

Today ServerParkDomain is an IDisposable that each test creates with `new ServerParkDomain()`, directly or through ConnectAndLoad, and disposes with `using`. The constructor fills a settings dictionary, and the park gets its own deploy folder and free ports, with the sample survey deployed. Dispose closes the park's hosts and deletes the deploy folder. The domain is never unloaded, because Mono crashes when a domain whose WCF hosts have run is unloaded. So every test pays the full startup cost, and every test leaves behind a domain that can't be freed. I'll hold a single instance in a static Lazy, expose it as Started, and make the constructor private so no test can build a second one. Dispose goes away. Closing a shared park from one test would break the next, and the domain couldn't be unloaded anyway.

Every caller has to switch from `new …` to `ServerParkDomain.Started`. That covers the proxy tests, the package REST test, and ConnectAndLoad in the app tests. Sharing brings a risk. A test that changes park state, such as the install test that removes its local survey afterwards, must leave things as it found them. Also, since the deploy folder is no longer deleted, the temp directory probably keeps it after the run.